The job controller's "add method selection" code still uses the old TDynamicType member names (kRadix, kSolar, kLunar). These no longer match the renamed enum that the rest of the app now uses, so it falls out of step and breaks the build. It should pick default dynamic types in the transits, then progressions, then directions order.

When a new DynMethodSelection is added to _jobWorking, the code walks a small cycle of dynamic types. It starts at one value and moves to the next as long as an existing selection's dynTypeFrom already uses it. It stops at the first unused type, or when the cycle wraps back to its start, and then calls setDefaultMethodWithDynamicType. That cycle is built on kRadix, kSolar and kLunar. Elsewhere the enum members are now Dyn_Transits, Dyn_Progs, Dyn_Dirns and Dyn_Radix. So the old names are stale, and the radix/solar/lunar sequence probably never fit the method selection's from-types anyway.

I'll keep the loop as it is and rebuild the cycle as Dyn_Transits, then Dyn_Progs, then Dyn_Dirns. The start value and the wrap check both become Dyn_Transits. Radix is the target side, so it doesn't belong in the cycle. There is one edge case. When all three types are already taken, the loop wraps and breaks on Dyn_Transits, which adds a duplicate transits selection. That matches today's fallback.

A test should check three things. An empty job gets transits. A job that has transits gets progressions. A job that has transits and progressions gets directions.